The drone movement code copies `smoothTime` into a local that is only read once before `Vector3.SmoothDamp`. This is leftover noise that makes the smoothing step harder to read. Drop the redundant local so the call reads directly from the setting, with drone movement unchanged.

In the drone position update, `time` is assigned from `smoothTime` and passed straight into `Vector3.SmoothDamp` along with `target`, `v`, `maxSpeed` and `deltaTime`. Nothing else touches `time` in between, so the local adds nothing. It is the same pattern being cleaned up elsewhere: the `transform1` alias in the missile controller, `calcValue` in the building trigger, and `ease` in the fade script. Passing `smoothTime` directly keeps every argument and the order identical.

I keep the comment about the stored velocity carrying smoothing state, because it still describes `v` accurately. Nothing else needs to move. `pout.velocity = v` and the move-direction calculation stay as they are. I am not changing behaviour, so there is no new edge case. Any existing test of drone paths should give the same positions for the same inputs and delta times, and that is what I would check.